When nested FrameworkCollections are removed from a FrameworkCollection, they stay attached. They are never dropped as visual children. After the collection is cleared (a Reset), their change and visibility handlers also stay hooked, because a Reset carries no old items. Stale nested collections keep raising notifications and sit in the visual tree. Removing or clearing items should fully detach them.

Right now OnCollectionChanged unhooks only the items listed in e.OldItems. For each nested FrameworkCollection it removes the SubitemCollectionChanged handler and the visibility value-changed handler. It never calls RemoveVisualChild, and the comment on AddVisualChild even says the child is not removed with the collection. A Reset action gives no OldItems, so after a Clear every nested collection that was added stays subscribed and stays a visual child. The event args alone can't tell me what to undo in that case.

I'll keep my own record of what I hooked: a private List<FrameworkCollection>. Each nested collection gets added to it when I hook it and taken out when I unhook it. On Reset I use a snapshot copy of that list as the old items, since the loop removes entries from the list. Otherwise I keep using e.OldItems. The removal path also calls RemoveVisualChild, so the visual tree matches the contents, and I'll correct the comment. A Replace still goes through both the old and new branches. Tests should check three things. Clearing the collection should stop SubitemCollectionChanged from firing when a nested collection that was added earlier changes. Removing a nested item should detach it from the visual tree. A changed Visibility on a removed nested collection should no longer reach OnNestedVisibilityChanged.